Several UI test classes each carry their own copy of the code that points the application-data folder at a temp dir, resets Options, starts Form1 and reads private fields by reflection. The copies have drifted: one forgets to reset Options' read-only flag, and some field readers miss base-class fields. The tests should share one start-up routine that matches how Main launches the app.

Right now this test class has its own start(), which sets XDG_CONFIG_HOME and APPDATA to an appdata folder under s_dir, clears the private static flags "initialized" and "readOnly" on Options, calls Options.initialize(), then builds, shows and pumps a Form1. It also has a field<T> helper that walks the base types. Other test classes repeat this with small differences. One start() skips the readOnly reset. Some field readers look only at the concrete type, so an inherited private field would probably be missed. The presentation test does the same thing inline. I am moving the option reset and Form1 start-up into one static helper class and pulling it in with a using static directive, so each class keeps only a thin start().

The shared field<T> looks through both instance and static members with DeclaredOnly on each level of the type walk. That way each base class is searched on its own and lookups in base classes behave the same everywhere. Option start-up stays a separate call from the Form1 start-up, because one test changes the default characters directory between the two. The tests should show that every class still finds fields like the private menu items, and that a later start after an earlier one in the same process is not stuck read-only.